Two problems in the plant creation system. First, if the tree position map has no pixel with alpha exactly 1, or the grass position map has no pixel with any alpha above 0, the scene hangs forever at startup. Such a map should instead turn off that kind of plant and log a warning when warnings are enabled. Second, with the terrain engine on, trees sit at the wrong height wherever the terrain slopes along Z. Trees must stand on the ground at their actual position.

Start fills each tree and grass slot by rejection sampling. It draws random positions until the mask pixel passes. For trees that means alpha equal to 1.0. For grass it means alpha not equal to 0. A map with no passing pixel never lets the loop finish, and the whole scene freezes. The existing comment on Start already says so. I'd rather not put an attempt cap inside the sampling loop, because any cap would be arbitrary and could still drop slots on sparse but valid maps. Instead, Awake can check each map once with System.Array.Exists over GetPixels(), using exactly the same conditions the sampler uses. If nothing qualifies, it sets generate_trees or generate_grass to false and warns when show_warnings is set. The check must only run while that kind is still enabled, so it sits after any earlier logic that may already have disabled it. The Start comment then needs updating to point at this guard.

The height bug is in the terrain branch. GetInterpolatedHeight gets 1-(Z/ZRANGE), but the world position assigned later probably doesn't flip Z the same way. The result is a height taken from the mirrored row. The existing test used heights that only vary along X, which hid this. Sampling at Z/ZRANGE should match the spot where the tree is actually placed. That needs checking for both TOP_VIEW and BOTTOM_VIEW.

Tests should cover three things. Use a terrain that slopes in both X and Z, and run it under both orientations. Give each map a case with no usable pixel, and confirm the frame completes within a timeout. In those cases, assert that the warning text is logged and that no clones of the disabled kind exist.